When I place an LED and wire its − pin to the Ground sitting right beside it, where the palette drops them, or drag VCC below the LED and wire it to the LED's +, the wire does not run between the two parts. It swings off to a horizontal position unrelated to where they sit. Saved boards carry that odd path, so it comes back every time the board is opened. Wires between neighbouring parts should stay within the span the two parts cover, and a saved board should reopen and resave with exactly the same wire path.

In the routing code that draws a wire around an object, toward the side nearest the snap point, the two branches that handle horizontal placement compute `width` from the X origins and dimensions, as they should. But they then set `xpos` from `object2.Origin.Y` or `object1.Origin.Y`, minus `width/2` and `iteration`. That mixes the axes, so the horizontal position of the detour depends on how high the parts sit, not on where they are across the board. For two parts side by side near the top, that value can land left of both of them. The fix is to use `Origin.X` in both branches so `xpos` is derived from the same axis as `width`. I could rework the routing or clamp `xpos` into the parts' span, but the axis mix-up is the actual cause. Clamping would only hide it and could distort paths that are right today. The `width < 10` branch and the `iteration` offset stay as they are.

The test has to reproduce what a user does, not call `ConnectPins` directly. So I want a helper on the test diagram that presses and releases the mouse exactly on a part's snap point, computed from `Origin` plus `SnapPoints[pin]`. The diagram's `LineConnected` event should be hooked to `board.ConnectPins` so the board records the wire as it would in the application. I'll cover two layouts: LED pin 1 to a Ground placed to its right at the same height, and a VCC placed below and left of the LED going to the LED's pin 0.

After saving, every `x1` and `x2` under the wire's `linePath` segments should fall between the leftmost origin and the rightmost right edge of the two parts. That is what "stays between them" means in X. To check that the path is stable when a board is opened, I'll load the saved file into a fresh `Board` and `SimpleDiag`, save it again, and compare the `linePath` inner XML of the two files, which a small helper can pull out. Both temp files are deleted at the end.

Other routing branches may have similar axis slips, and those still need a look. The range check only covers X values, since that is the axis this fix touches.